The control's property for the current mouse/keyboard interaction is named `SelectionState`. It actually tracks column resize and reorder, item drag, label edit and click history, not just selection, so the name misleads readers. Rename it to match what it holds, `InteractionState`, and update every caller.

The hit-test method reads `SelectionState.State` to decide whether to bail out when another window holds mouse capture, skipping that check during `ItemDrag`. While the state is `ColumnBeforeResize` or `ColumnResize`, it pins the header to `SelectionState.ColumnResize.ColumnHeader` with the Right part. The object's type is already `InteractionState`, and it holds label-edit, column-reorder and click snapshots. So the property name is the only thing out of step. I'll rename the property rather than add an alias, so there is one name everywhere. Behaviour must stay identical.

The rename has to reach every caller: the debug dump, layout, drawing, label-edit start, and probably input handlers elsewhere. That needs a project-wide search. In spots like `InteractionState iCurrentState = InteractionState;` the type and the property now share a name. C# usually resolves that, but it's worth checking each use compiles as intended. Tests need to confirm that hit testing during column resize and item drag, and every other renamed caller, still gives the same results as before.